Several names in the arena-building code say something the code does not do. The method that builds the lava arena and basalt platforms has "80m" in its name, which is a size it does not actually use. The rim wall's 95 m value is named as a diameter, but the code uses it as a radius for both the circumference and the slab positions. Anyone reading or tuning the arena can be misled. The names should be fixed so they match what the code does, with no change to how the arena behaves.

BuildFullLavaArena80mAndBasaltPlatforms is called once from setup, after the weather is set, and is guarded by _arenaBuilt. Nothing in its body that I can see pins an 80 m figure, so the size in the name is probably left over from earlier tuning, and it invites confusion with the 95 m wall. I'll call it BuildFullLavaArenaAndBasaltPlatforms and update the single call site. Since the method is private, nothing outside the class should reference it. I'll still search the project for the old name in case it appears in strings or logs.

The wall variable matters more. wallDia holds 95 and is used as 2π × wallDia to get the circumference. It is also multiplied by the cosine and sine of the angle to place each slab around _arenaCenter. Both uses are radius uses, and the existing comment, 2π × 95 / 72 ≈ 8.29, already treats it that way. If someone trusted the name and halved it to get a radius, the wall would shrink to half its intended size. Renaming it to wallRadius makes the intent match the maths.

I'm renaming rather than changing the value, because the arena geometry should stay exactly as it is. That means 72 segments, a segment length of about 8.89 m with the 0.6 m overlap, and slabs at floorY − 6.8. The comments already describe radius-based maths, so they can stay. In other files I'm making the same kind of local rename where a name misstates its value. ratio holds total damage, captainPrefab holds the Boss_SolarSeraphFader prefab, and base_pos doesn't follow the casing used elsewhere. None of this changes behaviour, so a build plus a quick check that the arena and its rim wall spawn unchanged is enough.